A transaction type can be read by id for any company. Asking with a different company's id still returns that type's details. The lookup should return a transaction type only to the company that owns it, so one company never sees another's setup.

Today the transaction type lookup in the MyWallet repository builds its query from the id alone. It receives a companyID but never uses it, and its comment says so. Any caller that passes an id gets the row back whatever company it asked for. The simplest fix is to add a company_id condition to that same SQL, beside the id. Fetching the row and comparing its company in code would also work, but it means an extra check, while the query already does the filtering. A mismatch then yields no row, so FirstOrDefault returns null. An id of zero or less still returns an empty TransactionTypeDetail. I'll update the comment to say the query filters on id and companyID but not on is_deleted.

TransactionTypeService, built with Db and "Npgsql", probably passes the company through to this method. That still needs a look. The test should insert a 'Credit' type for a new company, read it back with that company and get the title, then ask with company + 1 and get null.